The data access layer has accumulated clutter. Some files carry using directives for namespaces they no longer use, comments still point at "Snippet pNNN" references that mean nothing to readers, and a few statements end with a stray double semicolon. The code should be tidied without changing behaviour, so it is easier to read and maintain.

This is a no-behaviour cleanup. The packages data access file imports MelnoLia.Common.Contracts.Clr and MelnoLia.Common.Contracts.FaultContracts. I believe nothing in the file uses them, but I still need to confirm that no type from either namespace is referenced. The profiles file has the same question with MelnoLia.Common.Utils. Two comments, the one about replacing SupportedDeviceVersions "for stateless simplicity" and the one about getting device versions from the database, end in "(Snippet p102)" and "(Snippet p147)". Those suffixes mean nothing to anyone reading the code, so I'll drop them and keep the rest of each comment.

In the profiles file, every method that calls DatabaseFactory.CreateDatabase(DBName) ends that line with "; ;". The extra empty statement is harmless, but it is noise, so I'll remove it everywhere. I'm not rewriting logic or restructuring anything. No test needs to pin this down: a clean build is the check that none of the removed usings was needed, and the existing tests should pass unchanged.